Right-clicking or middle-clicking on an element that has the window-drag behavior throws an InvalidOperationException and crashes or disrupts the window. DragMove only works with the left mouse button. Other buttons should do nothing, and left-button dragging should keep working as it does now.

Right now OnAttached hooks AssociatedObject.MouseDown and calls Window.GetWindow(...).DragMove() for every mouse button. WPF's DragMove requires the primary (left) button to be down and throws an InvalidOperationException otherwise. A right-click, for example to open a context menu, or a middle-click on the draggable area therefore raises an unhandled exception. The fix is to turn the lambda into a block and call DragMove only when e.LeftButton is MouseButtonState.Pressed. That needs a using for System.Windows.Input.

I could subscribe to MouseLeftButtonDown instead. Checking the button state inside the existing handler keeps the subscription the same and states the precondition directly. The StylusDown handler with its capture logic stays as it is. A test should check that a right-button MouseDown raises no exception and starts no drag, and that a left-button press still moves the window.